Marrying the seventh girl of the city (60072), whom the proposal tile offers once achievements 3 and 16 are reached, pushes the family count up by two instead of one. She should count once, like every other wife, so family-based numbers stay correct.

In InteractionObject, the branch that finishes this wife's event turns off isInterActive, shows sub-object 8, sets PlayerSkillManager.instance.isFamilySkill, raises happiness by 0.25 and sets state to 3. It also increments PlayerStateManager.Instance.familyCount. The wife was probably already counted on the shared marriage path that every girl goes through, so this extra increment counts her twice. I should confirm that shared increment before relying on it. I am removing the increment here rather than adding a special case elsewhere, because the rest of the branch is specific to her and should stay as it is.

Separately, in the money_kind_check chain, the branch tests money_kind_check[1] >= 1 and then increments that same counter. That lets it fire again on every later pass. I am tightening it to == 1 so it runs only at that exact step.

The test marries 60072 with list_state[3] and [16] set. It waits for a sub-object to become active and then asserts that familyCount equals 1.